Several entries in this item list (opening the Outlook PST and OST data file folders, the Mail control panel applet, repairing add-in load behaviour, the COM Add-ins dialog and the Data File Management dialog) carry their own copy of the action and of the licence check, separate from the matching links on Layer 1. The two copies can drift, so picking an entry here may not do exactly what the Layer 1 link does. Choosing any of these entries should do exactly what clicking the same link on Layer 1 does, keeping one definition of each action.

Right now the item handler reimplements each of these actions inline. The PST and OST folder entries go through a private OpenFolder helper that skips empty paths from Globals.GetDefaultPstPath or GetDefaultPstPath2, checks Globals.IsActivatedOrTrial and then calls Globals.ShellExec. The Mail applet entry reads OutlookInfo.MailCplPath and calls Globals.CplExec. The add-in load behaviour entry calls Globals.RepairAddinLoadBehavior, and the two dialog entries call OutlookDialog.ExecuteMso, each inside its own licence check. Layer 1 offers the same operations as links with their own commands, so the logic lives in two places.

I want this handler to call Layer 1's commands (OutlookFileLocationCommand, OutlookFileLocation2Command, OutlookMailCplCommand, AddinLoadBehaviorCommand, ComAddinsCommand, DataFileManagerCommand), passing the same parameter o. Moving the shared code into a static helper that both sides call is the other option, but Layer 1's commands already exist and are what users click, so reusing them keeps a single path with no new layer of indirection. Once nothing here uses OpenFolder, I can delete it. I reach the Layer 1 view model through MainWnd.Instance.ctlLayer1.DataContext cast to Layer1VM, behind a small private property.

Some points need checking. If ctlLayer1's DataContext is null or not a Layer1VM when an item fires, the property returns null and the call throws, so I need to confirm the DataContext is set before this list can be used. Calling Execute directly skips CanExecute, so if any of those commands rely on CanExecute I should see what that changes. I also have to confirm each Layer 1 command still does the empty-path guard, the licence check and the same underlying call, and that it either ignores o or handles it, because any difference becomes the new behaviour here. A test should pin down that each of the six items triggers the same action, with the same guard, as its Layer 1 link, and that the OST entry still opens the second default path, not the first.